The shop purchase test spends 100 coins to buy a jade item. Because the tests share one game session, later tests start with fewer coins than expected and may fail for that reason alone. The coin balance should be back to at least its value before the purchase once this test is done.

Right now the test clicks the shop's confirm button and waits up to 300 for BagData to count one more item 501. It then asserts that PlayerGold equals coins minus 100, closes PropShopWindow and goes back to TowerWindow. The 100 coins are never given back. Since the game instance is shared across tests, any later test that needs coins inherits the lower balance, and whether it passes depends on test order.

I'll call MainCity.AtLeast with PlayerAttType.player_coin and the original coins value. I put the call after the gold assertion, so the deduction is still checked first, and before the shop window is closed. I use AtLeast rather than adding exactly 100 back, because the aim is a minimum balance, not an exact value. I still need to confirm that AtLeast waits until the top-up is applied, or a following test could race it. A useful check is that PlayerGold is at least coins once the test finishes.